The main diary form uses names that say the wrong thing. The field that remembers which entry was tapped is named as if it held a grid row index, but it actually holds the entry's RecordId. A comment by the delete query has to point that out. The handler for the form's Activated event is named as if it handled GotFocus. Anyone reading the edit and delete code can easily mistake what is passed or which event fires. Please give both clear names that match what they hold and handle, with no change in behaviour.

Today, when a row header in grdDiaryEntries is tapped, the mouse handler hit-tests the point. It reads column 2 of that row through System.Convert.ToInt32 and stores the result in the private field _clickedRow. It then shows mnuGrid. mniEditEntry_Click passes that value to the frmDiaryEntry constructor. The delete handler builds its "Delete Diary Where RecordId = " statement from it. So the value is a record identifier, not a row position. The name suggests otherwise, which is why a comment beside the delete call has to explain it. Likewise, the form's Activated event is wired in InitializeComponent to a method called frmMain_GotFocus. The comment inside that method already talks about activation, not focus.

The fix is only renaming. I'll call the field _clickedRecordId and the handler frmMain_Activated. The delete comment can then go, because the name carries its meaning. I'll also update the other comment that says only a row header tap sets the id. I considered storing the row index and looking up the id later, which the old name hints at. That would change behaviour and means reading the grid again after the menu closes. The grid may have been reloaded by then, so it is not worth it.

The field is private, so its references should all be in this form. The handler name appears both in the Activated wiring and in the method declaration, and the two must change together or the build fails. Other code may refer to frmMain_GotFocus by name; that probably isn't the case, but it still needs a quick search. The starting value of 0 stays the same. Taps outside a row header still leave the field as it was. The column index 2 and the context-menu call are unchanged.

Since behaviour must not change, a check should pin down three things. Tapping a row header and choosing edit opens frmDiaryEntry with that entry's RecordId. Choosing delete and confirming removes exactly that entry and reloads the grid. Activating the form still reloads the grid as before.